The boss test suite has no coverage for the sixth boss (Boss06), so regressions in its fight go unnoticed. I want a test that plays the full fight: the spike-raising attack, the shooting attack, the switch into the second phase with a refilled health bar, the ice-column drop attack, and finally the death that ends the fight, just as the earlier boss tests do.

The test class already has a pattern for boss fights. It starts a fight with Fight on a level scene and boss scene, steps with Until and Run, forces attack animation events by calling SendMessage on the boss GameObject, damages the boss with HitUntil, and closes with AssertFightEnds(1000). Boss06 is in Level_06_04 and has a state enum with Attack1, Attack2, Attack3 and Die, plus a phase field. I am adding one Fact that follows this pattern instead of adding any new helpers. The animation event names (Attack1, FinishAttack1, Attack2, FinishAttack2, Attack3, FinishAttack3) are probably the ones Boss06 receives, and I still need to check them against the script.

Each step should check something observable. After Attack1, every Animator under "Spikes" should have been triggered with "Show". Attack2 should leave exactly two EnemyBullet objects. After HitUntil reaches Phase.Two, BossBar should go back to 1 within two decimal places. In phase two I expect Attack2 to repeat, so I send FinishAttack2 three times to move it on to Attack3. After Attack3 and a half-second run, "Columns 1" should have a negative local y and "Column FX 1" should exist. The last HitUntil waits for the Die state, and the test then checks that the boss object is gone and that the fight ends.